The dataset verifier hardcodes the expected manifest schema version (2) and the preview art size (512). If the writer's schema version or the art composer's preview size changes, the verifier falls out of step and rejects valid output. It should check against the same values the producing code uses.

Right now DatasetVerifier compares the manifest's schemaVersion against a literal 2. It also accepts a decoded art PNG only if both width and height are 512. Those numbers are facts owned elsewhere. The writer decides the schema version, and the art export decides the size, since CardArtMiner composes each preview at a fixed size. If either side is bumped, the verifier silently disagrees. I'll compare against DatasetWriter.SchemaVersion and CardArtComposer.PreviewSize instead. CardArtMiner should pull its size from that same constant, so the producer and the checker cannot drift. That needs a using for the Cards namespace. Restating the numbers in a verifier-local constant would only move the duplication somewhere else.

The checks themselves stay the same. A schema mismatch still lets the later sections run. A wrong-sized image still lands on the undecodable list, with its stem and dimensions. CardFaceMiner also has a local 512 for its art size, and it probably deserves a look. Tests should check that a manifest with the writer's version passes and that a different version is reported. They should also check that a preview at any size other than PreviewSize is flagged.